Rotating art text and sizing a label only work as a held drag that ends on mouse-up. They should follow the pointer with no button held and stop at the next left click. Right-clicking a label should also select it, so Copy and Cut act on it.

Today DoRotate loops while MoveItem is True, pumping DoEvents. It stops only when MouseUp clears MoveItem or DestroyMouseEvent is raised. That ties the rotate to a drag in progress. When the rotate probably starts from a context-menu item, no button is held, so the drag-based framing doesn't fit. I want the loop to poll the left button directly with GetAsyncKeyState(1) and keep going while it reads 0, so the next click ends it. I also clear DestroyMouseEvent before the loop, because a stale True left over from an earlier action would end it at once. SuperLabel.DoSize gets the same loop and reset, and its doc comment changes to match. The label's right-click now adds the label to SelectedObjects, if it isn't already there, and sets DrawSelector, the way the art text's right-click already selects it.

There are edge cases. If the left button is still down when the loop starts, the loop ends immediately. I still need to check whether the click that ends the loop also reaches the form as an ordinary click. I also need to confirm that GetAsyncKeyState is declared where both classes can reach it. A test should confirm that rotation and sizing track the pointer with no button held, stop on a left click, and survive an earlier DestroyMouseEvent.